On devices set to a language that writes decimals with a comma, such as German, slow and stun hits in co-op misread their amount. "Stun 0.5" parses wrongly or throws. The number in these collider names should read the same on every device, so effects behave identically worldwide.

In CoopEnemyTrigger's trigger handling, a collider named "Slow <amount>" or "Stun <amount>" is split on spaces. Its second token goes to float.Parse with no culture. That makes the parse follow the device's current culture. Under de-DE a comma is the decimal separator, so "0.5" either throws or becomes a very different number, and the slow or stun comes out wrong. The names are authored with a point, so the fix is to parse them with the invariant culture rather than changing names or forcing the app-wide culture. Forcing the culture would affect UI formatting elsewhere.

The same parsing appears in EnemyTrigger, PlayerTrigger and ArenaPlayer, so they need the same treatment. EnemyTrigger's comment should also say the point is fixed. Splitting and the missing-token case stay as they are. A test should set CurrentCulture to de-DE, touch a foe with a "Stun 0.5" collider, and check that the stun starts and then clears within the expected frames. It should restore the culture afterwards.